Several invoice and vehicle reports return wrong or failing results. The invoice listing cannot be narrowed to one series, to a chosen set of invoice codes, or to unpaid invoices only. The VAT breakdown fails when no VAT rates are found. The collected-amount totals break when their filters refer to invoice totals. A vehicle's monthly revenue is inflated by whole-invoice totals, and a vehicle's monthly expenses come back split by exact date. Callers need these filters, every report should run on every data set, and the figures must be correct for each vehicle and month.

The invoice listing builds its WHERE clause in `cSQL_F` from a `Filtros` dictionary. Each known key adds a parameter to `lpp` and a condition on `F`, ending with `DUDOSO_COBRO`, before the text replaces `{FILTROS}`. There is no key for the series, for a list of invoice codes, or for payment state. I'm adding three keys in the same style. `SERIE_FACT` binds an NVarChar and compares `F.SERIE`. `LIST_CODS_FACTURAS` takes a `List<string>` and uses the existing `ParametrosLista` helper, so each code becomes its own parameter in the `IN (...)` list and is not pasted into the SQL. `PENDIENTE_DE_PAGO` is read with `Convert.ToBoolean`, and only a true value adds `F.PAGADO <> 'S'`. A false value adds nothing, which leaves the old behaviour.

The VAT report builds `stringPivot` by joining the `COLUMNA_IVA` values from `dtSelectPivot`. That string becomes the PIVOT's IN list. When no rows match, the string is empty and the query ends up with `IN ()`, which SQL Server rejects. Nothing can be pivoted in that case, so I return an empty `DataTable` before the main query is built. That is simpler than writing a placeholder column, and callers already handle tables with no rows.

The two collected-amount queries (the `SUM(FCC.IMPORTE)` queries, one general and one limited to overdue unpaid invoices) join only `FACTURA_CABECERA` and `FACTURA_CABECERA_COBRO`. Their `{FILTROS}` text is probably shared with code that can refer to the `FT` alias for header totals. When that happens the query fails on an unknown alias. I'm adding a LEFT JOIN to `FACTURA_CABECERA_TOTALES` as `FT`, on the same four keys used for the collections join. It should be one row per invoice, so the sums should not change. I still need to confirm that totals cannot have duplicate rows per invoice, because a duplicate would double `FCC.IMPORTE`.

The vehicle monthly revenue query sums `FCT.TOTAL_IMPORTE`, which is the header total, after joining `FACTURA_DETALLE` and filtering on `FD.COD_VEHICULO`. Each matching detail line repeats the full invoice total. An invoice with several lines for the same vehicle is therefore counted too many times, and an invoice that covers several vehicles brings in amounts for other vehicles. The detail-level totals in `FACTURA_DETALLE_TOTALES` fix this. I join them on company, invoice, company code, series, service code and `TIPO`, and sum `FDT.TOTAL_IMPORTE`. The header join stays as it is. It is now probably redundant, but it should not multiply rows if it is one-to-one, and I will check that.

The vehicle expenses query filters on a date range and groups by `G.FACTURA_FECHA`. That gives one row per exact date, when the report wants a monthly figure. I'm grouping by `CONCAT(YEAR(G.FACTURA_FECHA), '-', MONTH(G.FACTURA_FECHA))` instead. The SELECT list has to stay valid under that grouping. If it still projects `FACTURA_FECHA` directly, SQL Server will reject the query, so I need to check the projected column and any ordering and align them with the month key.

Tests should cover these cases. The listing must filter by series and by a code list, including a list with one code. `PENDIENTE_DE_PAGO` must change the result only when it is true. The VAT report must return an empty table, not throw, when there are no rates. A collected-amount filter that refers to `FT` must run. For an invoice with lines for two vehicles, each vehicle's monthly revenue must equal only its own lines. Two expenses on different days of the same month must come back as one row.